When the medium collection export dialog fills its lists for the first time, the ignore list comes up with nothing selected, even though a selection was stored in the options. The stored ignore selection should be restored on first build, like the append list, so users need not reselect each time.

While rebuilding, the method reads the current ignore selection into sIgnore, clears lstIgnore, refills it from mU.LstIgnoreItems, and reapplies sIgnore if gV.StrHasContent reports content. When lstIgnore.Items.Count is 0, which is the first build, sIgnore is set to an empty string. The reapply step is then skipped, and the value stored in mOpt.msIgnore never reaches the list. The comment calls this "nothing to carry over", but the options do hold something to carry over.

My fix is to take mOpt.msIgnore as the starting value when the list is empty. On later rebuilds the code keeps using gF.StrOfLst(lstIgnore, mOpt.msIgnore), so what the user has changed since opening still wins. I could instead apply the options in a separate initial step, but then the ignore list would have two restore paths. Using the existing empty-list branch keeps one path. If msIgnore is empty, StrHasContent still skips the restore, so that case is unchanged. A test should open the dialog with a stored ignore value and check that those items are selected. It should also check that a later medium or language change keeps the current selection instead of resetting to the stored one.